The welcome/about window class has the meaningless name AP, which makes it hard to find and to tell apart from the other forms. It should get a descriptive name that says it is the welcome form. Related dialogs across the project are getting similar renames.

The class AP is an internal Form inside the AboutWindow region. It has a help label, a help button and a close button, and it is initialised with a resource string into Text1. The name AP says nothing about what the form is for. The nearby dialogs are being renamed in the same pass, for example QY becomes EmailFilterSettings and KW becomes TestWindow, so I'll rename this one to FormWelcome. I'll keep the region as it is, because the only task is to stop readers having to guess. The class stays internal and I won't touch its members.

The rename has to cover the class declaration, the constructor and the designer comment that labels the form's own property block. Every place that constructs AP or names it in typeof needs updating too, and that probably includes a resource manager lookup keyed on the type. If a .resx file is tied to the class name, it may need renaming or its manifest name checked so the embedded resources still resolve. A build plus opening the window once is the real test: the form should show with its text and buttons intact.